A spawner set up from a profile ignores that profile's priority decision trees. It only ever walks whatever trees it already holds, and it does not guard against having none. Unit entries also never learn the spawner's target intensity, so intensity-based limits cannot judge correctly. A spawner built from a profile should use and link that profile's trees, and each entry should carry the spawner's current intensity when it is handed over for spawning.

Today both initialization paths set up the profile's unit entries and the spawn handle, but they never touch `priorityUnitTrees`. The only place trees get linked is `Awake`, which loops over `this.priorityUnitTrees` and calls `Initialize(this)` on each one. So a spawner configured from `SpawnerProfileData` keeps its old trees, or none at all. The loop has no null check, so it would throw if the field were empty. I want each init path to adopt `profileData.PriorityUnitsTrees` when the profile provides them and then link them at once. Linking in `Awake` alone does not cover this, because `Awake` can run before a profile is applied. When the profile has no trees, I leave the existing field untouched rather than clearing it. I move the linking loop into a shared helper that returns early on null, so `Awake` stops failing when there is nothing to link.

The limiters are now being filled in. The intensity limiter compares `UnitEntry.SpawnerTargetIntensity` against its value, but nothing sets that property today. The natural point to set it is where the spawner hands an entry to `spawnHandle.AddSpawnUnitEntry`, just before the handle decides whether to accept it. Tests should check three things. After either init, each profile tree has been initialized against this spawner. A profile with null trees neither throws nor wipes the existing trees. And an entry passed to the handle carries the spawner's `targetIntensity`.